The main menu's Online button does nothing when pressed. There is no online panel in the menu, so players cannot check the connection, search for a random match or set up a private room. Pressing Online should open a working online panel.

Right now the menu code builds the exit panel and the custom-level panels under the panel parent, then adds PanelMovingHelper. The DRM_Controller's PVP field gets a bare Button("Button - Online", main) with no listener. DRM can hide that button, but when it is shown, pressing it leads nowhere. The custom-levels button is different: it is wired through Wire to customLevels.Show. The online button should work the same way.

So I build the online panel (a PhotonOnlinePanel) right after the custom-level panels, under the same parent and before PanelMovingHelper is added. That ordering probably lets the helper pick up the panel along with the others. Then I create the Online button with Wire, hooked to online.ShowOnClick, so DRM still controls its visibility. A test should check that the panel exists under the parent, that pressing Online calls ShowOnClick, and that drm.PVP is still the button.